Rewarded ads pay out 300 coins even when the player skips or fails to finish the ad. Coins should be granted only when the ad is actually watched to the end. A skipped ad should leave the offer open, so a later full viewing still pays out.

Both reward flows in UI subscribe to game.rxPopup.getResult with Take(1) followed by Select(r => r == ShowResult.Finished). The subscriber ignores its argument, though. So the Select does nothing useful, and whatever result comes first, whether Finished, Skipped or Failed, hides the popup and adds coins. Because Take(1) comes first, a skip would also end the subscription, even if the subscriber were made to check the flag.

I plan to filter with Where(r => r == ShowResult.Finished) before Take(1) in both places, the chosen-item flow and the plain show-ads flow. This is better than checking the boolean inside Subscribe, because a skip then leaves the subscription waiting. The popup stays up and a retry that finishes still pays. Skips and failures are both filtered out.

One thing still needs a look: when the popup is opened more than once, pending subscriptions might stack and pay twice. The test should set Advertisement.answer to Skipped, go through both paths, and check that the coin total is unchanged. It should then switch the answer to Finished, press the popup button once, and check for exactly one 300-coin award.